The detail windows and dialogs are full of redundant casts. `this.CanvasArea` gets cast to `BoundingBox` and `this.Size` to `Dimension` just to read `Top`, `Width` or `Height`. Null gets cast to `SQLQuery` before being passed to `Load`. The result is noisy code that is harder to read. It should read as plain property access and plain arguments, with behaviour unchanged.

In `TdbSystemDetailWindow` the drawer is placed at a point built from `((BoundingBox)this.CanvasArea).Top - 15`. When a chosen room is not empty, it is loaded with `oRoom.Load((SQLQuery)null)` so its name and number can be shown. The same cast-then-read pattern for `CanvasArea` appears in other detail windows and dialogs. `Size` is cast to `Dimension` in the same way, and `oContainer` is cast to `GUIElementDBItemContainer` when it is assigned to a variable of that same type. These casts look like leftovers from when the members returned a loosely typed value. If `CanvasArea` and `Size` now return their concrete types, the casts add nothing, and I can read `this.CanvasArea.Top` directly.

I will drop the casts rather than add helper accessors, since direct property access is the simplest form. For `Load(null)` I still need to check that `Load` has no other overload that an untyped null would also match. If it does, the call becomes ambiguous and the cast must stay. The sibling windows get the same cleanup. The project should compile as before, and the drawers should land at the same coordinates, so a build plus a visual check of these windows is enough.